Nearly every method in the goods stock warning form, and in many other forms and helpers, carries a no-inlining attribute, including one-line setters, empty event handlers, Dispose and InitializeComponent. Nothing in these methods needs to run in its own stack frame. The attribute clutters the source and keeps the JIT from inlining trivial methods. We want it gone from this form and from the rest of the codebase, with no change in what any form does: loading, searching, paging, colouring, BOM views and CSV exports should behave exactly as now.

In this form the constructor, SetUserInfo, SetProjectInfo, LoadPageData, GetRecordCount, BindEmptyTable, MarkStockColors, the Load handler, all paging and menu handlers, the BOM and export routines, AppendAttachRows, GetLayerPrefix, SearchData, LoadAllData, Dispose and InitializeComponent each carry MethodImpl with MethodImplOptions.NoInlining, written out fully qualified. Many of these methods are empty handlers such as ddbQuery_Click, cmbBase_Click or frmGoodDWarning_KeyDown. Others are one-line assignments such as SetUserInfo, which stores currentUser. The attribute is applied by rote rather than for any method's own needs, and the same holds in the other forms and helper classes.

The attribute only affects the JIT. It stops these methods from being inlined into their callers, so each call keeps its own stack frame. Most of these methods are event handlers that WinForms reaches through delegates, and those calls are not inlined in any case, so for them the attribute probably does nothing. Where it could make a difference is small direct calls, such as the setters, MarkStockColors from dgvGoods_DataBindingComplete, or ddbSearch_Click from dgvGoods_KeyDown. For those it blocks a harmless optimisation and adds noise to every method header.

I am removing the attribute everywhere instead of keeping it on a chosen few. Keeping it only makes sense when code depends on the caller's frame, for example stack walks, Assembly.GetCallingAssembly or MethodBase.GetCurrentMethod used for logging. Error logging in this form builds TLog with PageName set to this.Text and the exception message, so it does not take its name from the stack. Whether TLog or TLoadingHelper inspects the stack internally still needs a look before I rely on that. The runtime helpers, MetadataTokenResolver's ResolveTypeHandle and ResolveFieldHandle, resolve through a stored module handle rather than the caller, so inlining should not change their results. Runtime.Initialize has an empty body, but its summary says NoInlining keeps every call an actual call. Whether anything relies on that call being a real call needs checking. If nothing does, that summary and the comment on menuTree_AfterSelect, which also explains the attribute, should be reworded so they do not describe an attribute that is no longer there.

This file uses the fully qualified attribute name, so no using directive depends on it and none has to go. In files that use the short form MethodImpl, the using System.Runtime.CompilerServices line should be removed along with the attributes, but only when nothing else in that file needs the namespace. Otherwise the build fails or leaves a stray unused using.

I have to be careful not to touch anything else. The doc comments directly above each method, such as the notes on GetRecordCount matching LoadPageData's arguments and on OnFenLeiSelected's parsing, stay word for word. The method bodies, the constructor's first call and the designer code in InitializeComponent all stay untouched. Removing the attribute is the only change to each method. Several files are partial classes of the same form, such as the frmMain and frmReport parts, so each part gets the same treatment.

For verification, the solution should build cleanly. A search of the source should find no remaining MethodImplOptions.NoInlining, and any that is left should be one I chose deliberately. A smoke test of this form should cover loading, first, previous, next and last page and go-to-page navigation, category selection, stock colouring, and both CSV exports, each giving the same output as before. A release build is the one worth running, because inlining only happens with optimisations on.